The content-type-sets wrapper has no way to subscribe to the persist sink's Progress event, and it has no COM-visible interface that pairs the coclass with its default interface and that event source. Callers therefore can't write new FPCContentTypeSets() through the interface or handle save and load progress. This should work the way it does for the other persist-capable wrappers.

Today the FPCContentTypeSetsClass coclass wrapper declares only extern members forwarded to the native object, ending with Remove. It exposes no event, and there is no interface type marked with CoClass that joins IFPCContentTypeSets with IFPCPersistSink_Event. Without that interface, the usual interop idiom of creating the object through an interface name isn't available. Without an event member on the class, Progress notifications can't be subscribed to from managed code. The same gap exists in the cross-array, protocol definition, daily summary and similar wrappers, and I'm closing it in all of them together.

The fix follows the standard interop shape. I declare a ComImport interface FPCContentTypeSets with CoClass(typeof(FPCContentTypeSetsClass)) and the type library's GUID, deriving from IFPCContentTypeSets and IFPCPersistSink_Event. I also add an extern Progress event of type IFPCPersistSink_ProgressEventHandler to the class. The GUID has to match the type library exactly. A test should confirm that an instance can be created through the interface and that a Progress handler can be attached.